A bookmark that spans every row of a template table, from the first row to the last, is not treated as a whole-table bookmark. The table-level check expects a row number one past the real last row. Separately, when a row finishes, its final cell takes the table's pending content instead of the row's. Whole-table bookmarks should wrap the full output, and each row's last cell should hold its own content.

In `FinishRow`, the last cell's `Output` is set from `this.TakeContent()`, which is the table's own buffer. The content written inside the row is held by `currentRow`, so the final cell gets the wrong text or nothing, and the row's buffered content is probably left behind or lost. Taking the content from `currentRow` before it is cleared fixes this. The order matters: `currentRow` is set to null two statements later, after `previousRow` takes it, so the take has to happen first.

The second problem is in `LastRow`, which returns `rowCount`, the number of finished rows. `InsertBookmark` compares a caller's `lastRow` against it, but callers give row indices. A bookmark from row 0 to the real last index therefore never matches and is not kept at table level. Returning `rowCount - 1` makes `LastRow` an index, and the comments should say so too. `rowCount` is a uint, so at zero this wraps around. I probably need to check that `LastRow` is never read before a row finishes.

Tests should pin down two things. A bookmark over rows 0 to n-1 of an n-row table must wrap the whole table. A row's last cell must output that row's content.